The scripted play-through test asks for too many level-up rounds during the long phase where the player holds DownArrow. Each round waits, presses Space and dumps the UI Root/LevelUp panel. The loop runs 40 times, which stretches the scripted session longer than needed. The run should use fewer rounds, while the rest of the scenario and its checkpoints stay the same.

Right now the script built for host.Run repeats a block 40 times while DownArrow is held. The block is a 120-tick wait, a Space press, and a show of UI Root/LevelUp. After that it releases DownArrow and checks UI Root/levelLabel, then runs the cheat-menu LevelUp clicks and the later movement and GamePlay checks. Forty rounds make this the longest stretch of the script, and every round adds another LevelUp dump to the output that has to match. It also adds 120 ticks of simulated time each. I'm cutting the count to 31, which probably still covers the level-ups the later levelLabel check relies on.

I'm changing only the repeat count. The wait length and the contents of the block stay the same, so the rhythm of input and snapshots is unchanged. Everything that follows is untouched: the cheat-menu sequence, the later waits, and the eight GamePlay checks. The expected output this test compares against probably needs updating to drop the extra LevelUp blocks. If levelLabel after release now reads a different level, that also needs a look. The test should confirm that the levelLabel shown before and after the cheat LevelUps still matches, and that the end-of-run GamePlay states remain consistent.